Several list object classes in Bestmix.Domain.ListObjects still import Norrorel.Framework.BaseObjects just to get their property setter helpers. We want these classes to stop depending on that namespace while their properties behave exactly as before. That means no write and no change notification when a value is unchanged, and the same order of side effects and notifications when it does change. Otherwise the list objects stay tied to framework code we want to move away from.

Each of these list objects imports Norrorel.Framework.BaseObjects, and their property setters probably get their SetProperty-style calls from there. The framework helpers are moving, and a new DomainValueExtensions class in Norrorel.Framework.Extensions picks up comparison helpers and a SetAndNotifyIfChanged extension. I don't want to rewrite every property setter in these classes in the same step. So I'm giving each class its own private SetProperty overloads with the call shapes the setters probably already use, and dropping the import.

There are four shapes. The first takes a ref field and value and notifies the caller via CallerMemberName. The second takes a ref field plus a params list of Action<string> notifications. The third is the same but runs an afterChange action before the notifications. The fourth serves values stored elsewhere: it compares currentValue with the new value, runs a setter, then parameterless notifications. All four return early when Equals reports the values equal. Equals takes objects, so value types are boxed, two nulls count as equal, and strings compare by case. The Action<string> notifications are called with null, and I still need to check that each target handles a null name the way the call sites expect. I also still need to check that every call site binds to the intended overload after the import goes, especially calls that pass no extra arguments. Tests should pin that an unchanged value neither writes the field nor runs setter, afterChange or any notification. They should also pin that a changed value writes first, then runs afterChange, then runs the notifications in the order given.